When a signal's scrip lookup comes back empty, or when the scrip sits at the first position, the signal handler returns early. That drops the futures leg too, even though it should be queued on its own. The cash leg should be skipped only when the scrip truly isn't found, and the futures leg should still be built.

Right now, after LocateScripByCode, the code tests `sPos <= 0` and returns from the method. That does two wrong things. First, it treats index 0 as not found, so a valid scrip at the first position never gets a cash order. Second, the `return` leaves the method entirely, so the futures leg that comes after the cash block is never reached. The surrounding comments already say the futures leg runs independently of the cash leg, so this exit contradicts the intended design.

I'll flip the test to `sPos >= 0` and wrap the cash-leg body, up to and including the line that clears IQSsignal, in that block. I prefer this to keeping the `return` with a corrected bound, because a return would still skip the futures leg whenever the lookup fails. The same pattern exists in sibling handlers (`nStockIndex`, `posTradeCode`), and they need the identical fix. Tests should check two things. A scrip at index 0 should produce a cash order. A lookup that returns a negative index should produce no cash order but still build the futures leg.